On the choice 40 omnibus screen, the Reports key (F8) asks its question from the generic report list. The entries it offers and the numbers it acts on no longer line up with the choice 40 report list that ModReporting defines. Picking an entry can run the wrong report. The cash flow projection is also formatted as an interest stream. The Reports menu should offer the choice 40 list: trial balance, recognition breakdown, interest, new records, cash flow, maturing records and audit recap. Each entry should run its own report, so users get the report they picked.

Today psubF8PrintJournal builds its prompt with pfunModReportSetReportQuestions(False) and reads the answer as a fixed layout. Choice 0 is the enlarged schedule. Odd choices are records with subtotals and even ones are subtotals only. Choices 1 and 2 are the trial balance stream, 3 and 4 are new records, 5 and 6 are zero-balance records, and everything else falls into the cash flow branch. That branch then calls modReportingSortWork with the "VALREREL40INTERESTSTREAM" format. Every non-cash-flow report is hard-wired to "VALREREL40TRIALBALANCE". So the code can only produce one layout for the records reports, and the zero-balance filter has no place in the choice 40 list at all.

The choice 40 question list is pfunModReportFASBUSC40Questions. Its order is trial balance, recognition breakdown, interest, new records, cash flow projection, maturing records and audit recap, each in a detail and a subtotals-only form. I'll ask that question instead and renumber the Select Case to match. Choices 3 and 4 become the recognition breakdown. Choices 5 and 6 are the interest report. Choices 7 and 8 become new records. Choices 9 and 10 stay in Case Else as the cash flow. Choices 11 and 12 are maturing records, and 13 and 14 are the audit recap. The existing even-means-subtotals rule still holds, so bIncludeDetail needs no change.

The records reports differ only in their layout name, so I'd rather keep one modReportingSortWork call and make its format a field than add a branch per report. I'll add sReportFormat and reset it to "VALREREL40TRIALBALANCE" at the top of each F8 press, so an earlier audit recap can't leak into the next trial balance. The recognition breakdown sets "VALREREL40PAYDOWNS" and the audit recap sets "VALREREL40AUDITORREPORT". The audit recap also has to hand ModReporting its range. I'll pass aldays.Count in both iSendToModReportingA and B, and sCalcDate in C. These probably cover the months from row 2's Start month to the calendar month, but that use is worth a look in ModReporting. The cash flow call moves to "USCOMNIBUSCASHFLOW" and keeps its sCalcDate-plus-months argument. Instead of each case clearing bIncludeTheJournal, I'll clear it once for any choice above 2, because only the trial balance stream writes the journal.

The zero-balance flag gives way to bMaturityReport. That filters the rows through pfunModReportMaturingRecordsOnly(alNewRecords, sCalcDate) before sorting, in the same spot where new records are filtered. The interest report choice, 5 or 6, has no routine to call from this form. For it I'll show "The Interest report is not available." and set bGo to False rather than run some other layout under its name.

A few edge cases need care. Cancelling the option box, or choice 0, keeps its existing path. pfunAskCashFlowMonths can still cancel the cash flow through bGo. Any answer at 9 or above that isn't 11 to 14 lands in cash flow, which matches the list's position for 9 and 10. The doc comment should describe the new list order.

Tests pin this down. The existing omnibus cash flow test has to pick option row 9 instead of 7, and it should still see P40-1's 2,302.93 a month. It's worth adding checks that report 3 uses the paydowns layout and that 5 gives the unavailable message. Separately, the form's key handler gains F2 Full View, F5 Populate Excel and F11 Graph labels, and their tests run through a shared December helper.